Across the correspondence business logic, every place that fetches the report template from `CorespondenceBLFactory.GetReportTemplate()` casts the result to `IBLReportTemplate`. Some use a hard cast and some use `as`. The factory call already hands back that interface, so these casts only add noise. They are also misleading: the `as` form suggests the result might legitimately be null or of another type. I want these call sites to use the factory's typed result directly, with no change in behaviour. The same cleanup applies to the clearance-form lookup in the workflow code.

In this file, six methods each start by asking the factory for a report template: both `GenerateDocs` overloads, `IsManualEntry`, `CreateQuery`, `GenDocumentNo` and `NewDoc`. Each wraps the call in an explicit `(IBLReportTemplate)` cast before assigning to a variable already declared as `IBLReportTemplate`. Other files in the same namespace do the same thing with `as IBLReportTemplate`. The workflow search method does it with `getClearanceForm() as IBLEmployeeClearance`. Nothing after these lines depends on the cast. The variable is simply used to call `CreateQuery`, `GetAttributesByEntityID` and similar members.

The casts are redundant because `GetReportTemplate` probably already returns `IBLReportTemplate`. That is worth confirming in the factory before touching the callers. If it returned `object` or a base type, dropping the cast would break compilation rather than change runtime behaviour. Some other call sites in this file already rely on typed factory returns without casting, such as `GetBookMarkCollection` and `GetBookMark`, so a typed `GetReportTemplate` fits the pattern. With a typed return, the hard cast and the `as` cast are both identity conversions. Removing them changes nothing at runtime, and it stops readers wondering whether a null from `as` needs handling.

I am deliberately not switching to `var`. I am also not adding null checks after the `as` sites, even though the `as` form might seem to invite them. The declared interface type on the left documents intent, and the point here is to remove ambiguity, not add defensive code for a case the factory does not produce. I am also leaving the `(IBLEntities)` casts around `GetEntities()` alone in this pass. Whether that factory method is typed is a separate question. Folding it in would widen the change beyond the report-template and clearance-form lookups I am cleaning up, so it still needs its own look.

The one semantic edge is the difference between the two cast forms when the type does not match. A hard cast throws and `as` yields null. That difference only matters if the factory could return something other than the interface. Once the return type is the interface itself, the compiler guarantees the assignment and the edge disappears. Any future change to the factory's return type will then surface as a compile error at these sites instead of a silent null or a runtime cast exception. I see that as an improvement. The same reasoning applies to `getClearanceForm` and `IBLEmployeeClearance`, whose factory signature also needs checking.

Verification is mostly a clean build, since the emitted behaviour should be identical. A useful test would pin down the contract these callers now lean on: `CorespondenceBLFactory.GetReportTemplate()` returns a non-null `IBLReportTemplate`, and `getClearanceForm()` returns a non-null `IBLEmployeeClearance`. Beyond that, an existing path such as `IsManualEntry` or `CreateQuery` should still reach the template's methods and return the same results as before.